Grid forms ask the grid manager for each column's saved layout under the name GetGridColumnInfo. That name reads like a plain getter and hides that the call loads the saved column settings. The method should be renamed LoadColumnInfo, and every form that configures its grid should use the new name.

In ConfigGridOther this form loops over grid.ViewGrid.Columns and calls GARRERIAMain.GridManager.GetGridColumnInfo(this.Name, "GRID", dc.FieldName) for every column, then ignores the result. After that, Functions.InListAbsolute checks the upper-cased field name against ACTUAL_QUANTITY, ACTUAL_VALUE, ADJUSTMENT_STATUS_ID, NOTE1, NOTE2 and FA_FREQUENCY_ID to decide what stays editable. The call is probably kept for its effect of fetching or registering the column's stored settings. That is why LoadColumnInfo fits better than a name that suggests a pure lookup.

I am making a straight rename, not keeping GetGridColumnInfo as a wrapper. Two names for one operation would just come back. That means every caller has to move together: the Hotel, Business, Payment, ShareUI and Prints forms, including both the configure and the save-layout loops. The arguments stay (form name, "GRID", field name) and so does how results are used. The call sites declare the result as different types, which still needs a look. A full build catches any missed caller. A check that the editable-column list here behaves the same confirms nothing else moved.